Parsing the step value and time step entries gives wrong numbers, or fails, when the device's current culture uses a comma as the decimal separator, even though the text has already been normalised to invariant form. Both properties should parse the same way on every locale.

Both properties call ToInvariant on the entry text and then pass the result to float.Parse with no culture. That parse uses the current thread culture. Whatever form ToInvariant produces, probably with a dot as the decimal separator, it gets read by, for example, a German culture, where "1.5" means fifteen or fails. The comment notes that Start refuses invalid entries, so the text has been validated. The problem is only the culture mismatch at parse time, not bad input.

I add CultureInfo.InvariantCulture and NumberStyles.Number to both calls. That way the parser matches the normalised text. NumberStyles.Number allows a sign, surrounding whitespace and thousands separators, which is close enough to what the validation accepts. I could switch to TryParse, but that would change the "entries are already valid" assumption the comment relies on. The file probably needs using directives for System.Globalization. A test should set the current culture to a comma-decimal locale and check that "1,5" and "1.5" entries both come back as 1.5.